The bank account type enum carries alias members: TrabajoYNomina equals Todas, while EmisionTransferencias and Pagos both equal PagoNominas. Several names share one value, so code and translated lists are ambiguous. Each account type should have exactly one name, and callers should use the real ones.

Today TipoCuentaBanco declares TrabajoYNomina = Todas, and both EmisionTransferencias and Pagos = PagoNominas. They sit next to the real members, so the same underlying value answers to several names. Anything that goes from value to name, such as ToString, reflection-based translated lists or persisted names, probably gets whichever alias the runtime picks. Callers also reach for the aliases in comparisons. I drop the three aliases and keep the real members. Cobro and the later members keep their explicit values, so numeric values stay the same. I keep no [Obsolete] aliases, because they would leave the name ambiguity in place.

Every use of the aliases must move to the real names. The empresa view model's principal-account check switches to Todas. The remesas service filter and ObtenerEmpresas switch to PagoNominas. A stale comment there still says "Pagos". Other uses across the project still need a search, since they will no longer compile. A test should pin down that each value of TipoCuentaBanco maps back to a single distinct name.